The segment group and waveform drawing code is hard to read because its local names mislead. In the in/out marker loop, a variable named like a background actually holds the label text ("VÀO"/"RA"), and another named like an x coordinate holds a time. The ghost tag width is called `tw2` with no first one, and the text helper's name reads like a control type. The segment buttons also copy the loop value into an extra local for no reason. I want names that say what they hold, with drawing and click behaviour exactly as they are now.

In WaveformView's render code, the loop over the in and out points deconstructs each pair into `xs` and `bg2`. `xs` is a time that gets passed through `X()` to become a pixel position, and `bg2` is the flag text. That text is then compared with "RA" to decide whether the flag grows leftward. Both names point at the wrong thing. In the ghost-marker block the width is `tw2`, but there is no `tw` in that scope, so the suffix only hints at something that is not there. The private helper `Label(string, Brush)` builds a FormattedText. The name probably reads as the WPF Label control, which makes call sites like `Label(bg2, ink)` look odd.

I'll rename the pair to `time` and `text`, rename `tw2` to `tw`, and rename the helper to `LabelText`. Its body stays as it is, so it still uses this element's PixelsPerDip for sharp text on scaled displays. The left-grow check keeps comparing against "RA". The flip condition `gx + tw + 2 > w` and the rectangle sizes (16 high for the handle flags, 15 for the ghost tag) keep their values, so the output is identical. The helper is private, so its callers are in this class, and I have to update each one.

In SegGroup, the loop copies `v` into `value` before the `Picked?.Invoke` lambda captures it. That is the old defensive pattern against closures sharing one loop variable. Since C# 5, foreach variables, including deconstructed ones, are fresh on each iteration, so capturing `v` directly gives each button its own value. I'm removing the copy instead of keeping it "just in case", because it suggests a hazard that no longer exists. This only holds for foreach. A `for` loop with a shared index would still need the copy.

This is part of a wider naming cleanup across the controls, so I'll keep the edits purely cosmetic. For checks, clicking each segment button should still raise Picked with that button's own value, not the last item's. The waveform should still draw the "RA" flag to the left of its handle and flip the ghost tag near the right edge as before.